Every place that reads a named setting from a command's arguments goes through an accessor called `DL`. The HTTP request configuration, the OData service and the SharePoint column commands all use it. The name says nothing about what it does, so code like `args.DL("proxy_user")` is hard to read and review, and it sits oddly beside the related accessors on the same type, which already have descriptive names. I'd like that lookup to have a clear, self-explanatory name used consistently at every call site. Behaviour must not change: every setting must resolve exactly as it does today.

In `RequestBase.Configure`, most settings are pulled out of the `CommandArguments` with `args.DL(name)`. This covers the url, credentials, the Kerberos values, proxy and firewall details, the method, the body, charset, verbosity and the rest. The same accessor is called through `Parameters`, which is assigned `args` at the top of the method, when cookie values are copied in. Nothing about `DL` tells a reader that it returns the value of a named variable. The neighbouring members do say what they do: `GetVariables()`, `GetVariableIndex(...)` and `GetVariableAt(...)`. The single-value lookup is the odd one out.

The naming family already on the type points to `GetVariable` as the obvious name. I prefer a straight rename over two other options. One is keeping `DL` and adding a wrapper, which would leave two names for one operation. The other is routing reads through `GetVariables()`, which would change what the call sites depend on. Every call keeps the same argument string, so the change is mechanical and the resolution logic stays where it is.

Since this is meant to preserve behaviour, I keep the odd spots exactly as they are. `DefaultValue`, `ProxyDefault` and `SetHttpVersion` are all fed from a lookup with an empty key. That looks strange and may deserve a separate look, but changing what they read does not belong in a rename. `followredirects` is read twice, once for the emptiness check and once for `BooleanParser.IsTrue`. That is harmless and stays. The case of names like `UseManagedSecurityAPI` or `DateTimeFormat` is passed through unchanged, so whatever case handling the lookup does today still applies.

The rename has to reach every caller, not just this file. The OData service constructor and `ExecuteRequest` read date formats, `charset`, `count`, `baseurl`, `kind`, `collectionformat` and `pushOnNavigation` the same way. The SharePoint add-column and alter-column commands read `list`, `ColumnName`, `DisplayName`, `MaxLength` and similar. Other call sites probably exist elsewhere, and the compiler will list them once the old name is gone. Some helpers take the whole `args` and read from it internally, such as `StringHelper.e(args, "timeout", "http")` and `SharePointConnectionBuilder.WriteOptionsGc`. They probably use the same accessor and still need a look.

A few details in `Configure` should come out identical afterwards. A non-null url that does not start with `http://` or `https://` still throws the `HttpException` with the same message. Cookie keys matching `cookie:*` are still stored under the name after the first 7 characters. `ProxyAuto` still becomes "false" when it is empty. `FollowRedirects` still defaults to true when the setting is absent. `EncodingType` still falls back to "URL". `LogFile`, `Verbosity` and `ConnectionId` are still only read when `verbosity` is non-empty. `StringHelper.GD` is probably a null-or-empty check, and its meaning is untouched.

A test should build a `CommandArguments` with a representative set of these variables and check that a configured request exposes the same field values as before. It should cover cookie name stripping, the follow-redirects default, the proxy and encoding defaults, and the verbosity-gated logging fields. A second case should pass a url such as an ftp one and assert that the exception and its message stay the same. Similar checks on the OData date-format properties and the SharePoint column settings, including `MaxLength` falling back to 2000 when it cannot be parsed, would confirm those callers resolve their values the same way.